The async socket wrapper exposes a raw-bytes event (`OnStreamDataAccept`) and an `ID` property that nothing should depend on. Every receive also copies the whole chunk into a fresh array just to feed that event. Please remove both from the public surface and stop the per-receive copy. Received text must still decode and arrive through the string event exactly as before.

Right now, when a receive completes with a non-zero count, the callback allocates a new byte array of that size and copies `_buffer` into it. It raises `OnStreamDataAccept` with `_id` and that copy, then runs `_decoder` over the copy to append chars to `_received`. The only reason for the copy is the stream event. Once the event goes, `_decoder.GetCharCount` and `GetChars` can read `_buffer` directly over `0..count`. That gives the same input bytes without the allocation. The decoder keeps its own state, so a multi-byte character split across two reads should still come out whole. The zero-count path that calls `Closed("连接已关闭")` stays as it is.

Removing the public event and the `ID` getter breaks any caller that subscribes to or reads them. I still need to search the project for uses and delete or rework them. The `_id` field itself may still be used elsewhere in this class, so I keep it for now. A test should send text containing multi-byte characters split across several receives. It should check that the string event delivers the same text it did before, and that a zero-byte read still closes the connection.